The comment above the request-state chart's interval calculation says each history record's interval runs to the previous record's effective date. The query actually measures to the next record, with the current time for the latest record. The comment should describe this correctly so readers aren't misled.

In MakeChartTemplates, the X value comes from IntervalDifferenceQueryExpression. It takes this RequestStateHistory record's EffectiveDate and a Coalesce of the related record's EffectiveDate with Now. The related record is reached from F.Id through the linkage (.L) into RequestStateHistoryReport on PreviousRequestStateHistoryID, then out via RequestStateHistoryID. In other words, it finds the report row whose previous history is this record, which is the record that follows it. So the interval runs from this state to the next one, and the Coalesce fallback to the current time only applies to the most recent state, where no next record exists.

The comment says "previous" in both places, probably because the local variable is named previousHistory. That name is itself unclear and could be a separate cleanup. Here I'm only correcting the comment so it matches the query. The expression is untouched and behaviour does not change, so there is nothing new for a test to pin down beyond the project still building.